The form setup code stores the personnel lookup result in a local named `table2`, which says nothing about what it holds. Other forms in this batch are also losing meaningless names like `num` and `str2`. I want this local to say it is the personnel table so readers don't have to trace it, with no change in behaviour.

When `SelectPersonnelID` is greater than zero, the code calls `MyClinetDBOperation.GetPersonnelTable` and keeps the result in `table2`. If that table has any rows, the first one becomes `SelectPersonnelRows`. The name `table2` only makes sense next to the earlier `table` added to `FormSet.Tables`, and it hides what the data is. I'll rename it `PersonnelTable` to match the descriptive names going into the other forms, such as `TotalArrivePay` and `vTransType`.

The rename stays inside the `if` block, so scope is simple. I only need to check that nothing else in this method already declares a `PersonnelTable` local. I'll leave `MyClinetDBOperation` alone even though it is misspelled, because it is a member and is probably used outside this method. Nothing else has to change, and no new test is needed. Opening the form with a valid personnel ID should still fill `SelectPersonnelRows` exactly as before.